The page-crop dialog (DecupareDialog) is hard to read because of two misleading names. The page's height-to-width ratio is held in a variable whose name means "picture", and the handler for the four margin text boxes has a vague name meaning "other modified". The names should say what these things are, so that later maintenance is easier. Behaviour must not change.

In the constructor, `poza` holds `marimePuncte.Height / marimePuncte.Width`, or 1.414 when the width is not positive. It sets the preview width from `InaltimeMaxima`, and when that width exceeds 340 it recomputes the height. The value is an aspect ratio, not a picture, so I am calling it `raport`. That matches the comment about ratio 1.414 and 0.707 pages. The TextChanged handler `Alt_Modificata` moves the matching crop margin when the user types a value into txtSus, txtDreapta and the other two boxes. `Margine_Modificata` says that directly. The comment in the refresh method explains why `_scriuCifrele` suppresses the handler's events, and it names the handler, so it has to follow the rename.

This is a pure rename with no logic change. The zero-width fallback, the 340 cap and the guard against TextChanged firing during InitializeComponent all stay as they are. The main risk is the handler. It is probably wired by name from the dialog's XAML on each of the four boxes, so those attributes need checking and updating, or the build fails. I should also search for any other subscription by name. There is nothing new for a test to pin down. Existing behaviour should still hold: an A4 portrait page previews at 325 × 460, a landscape page is capped at 340 wide, and editing a margin box still moves the zone.